When the renewSprite or renewText array passed with renewButton is shorter than renewButton, refreshing the buttons fails with an index error instead of updating what it can. Each button should take the sprite or label at its index when there is one, and buttons past the end of a shorter array should be left unchanged. That way callers can pass partial arrays safely.

The loop walks every index of renewButton. It sets the Background sprite from renewSprite[i] and the Label text from renewText[i], but it only checks that each array is non-null and non-empty. So a renewSprite with two entries and a renewButton with three reads past the end on the third pass. The comment states the length requirement, but nothing enforces it. I'll guard each access with a per-index bound, Length > i, instead of Length != 0. An empty array still skips everything, a shorter array skips only its missing entries, and the StringDeal.isNull check on renewText[i] still leaves a label alone when its entry counts as empty. Checking lengths once before the loop or throwing would not give the partial-update behaviour I want.

The same loop with the same guard appears in several other places, so I'll apply the same per-index check and comment there too. A test should cover three cases. First, a sprite array shorter than renewButton: the leading buttons update and the rest keep their sprites. Second, a text array shorter than renewButton, with the same result for labels. Third, an empty or null array changes nothing.